The input handling script triggers compiler warnings and carries dead code. In GetTouch a RaycastHit is built and then overwritten at once by the out parameter. In the aiming code an angle in radians is computed and never used. Clearing these warnings keeps the build output quiet, so real problems are easier to spot.

In GetTouch I declare `hit` and set it with `new RaycastHit()`, but Physics.Raycast takes it as an `out` parameter, so that value is thrown away before anything reads it. A plain declaration is enough because the compiler knows an out argument is always assigned. Further down, after `angle` is worked out from Mathf.Atan2, I turn it back into `radAngle`. Nothing later in that method appears to read it, so it is a dead local and the source of a warning. From what I can see it is only `angle` that feeds the indicator logic, but I'll check the rest of the method before I delete it.

Neither edit changes behaviour. The raycast result and the angle stay the same. I'm making matching cleanups elsewhere too, such as unused locals, redundant casts and redundant parentheses. A test only has to confirm that touch raycasts and the aim angle behave as they did before.